The alternative SAP connection for an add-on does not remember its credentials. The user types the SAP user code and password in the "Connexion alternative pour …" prompt, and the next time the same application connects the prompt appears again as if nothing had been stored. When a stored login fails, its row should be cleared so the user is asked again, but the wrong row may be targeted. The credentials should be read, replaced and cleared in the same place and under the same key they are saved with, so one entry per application is reused until it stops working.

ConnectSboAlt builds two names from the application: the caller's pAppName and an internal lAppName, which also feeds the MD5 for lPass. The comment above the lookup already says the row must be found "under the same name it was saved with". The INSERT writes Code and Name as lAppName, but the SELECT that checks for a stored row and both DELETEs filter on pAppName. Whenever the two names differ, the lookup misses the row that was just written. The method recurses after saving, so the user is prompted again straight away and never gets past the dialog.

The table name is wrong as well. Every statement uses "@IXVINOR_SBOTALTCNXPRM". I believe the user table that holds U_UserSAP and U_PassSAP is "@IXVINOR_SBOTALTCNX". I still need to check where that table is declared to be sure of the exact name before changing all four queries. I considered the other direction, keying everything on pAppName. But the name used for the row and the name the stored password depends on should stay the same value, and lAppName is the one lPass is built from. So I key the SELECT and both DELETEs on lAppName and leave the INSERT as it is. The recursive calls still pass pAppName, because the method derives lAppName from it each time.

Edge cases: the DELETE after a failed login now removes the row the SELECT actually read. The next recursion therefore finds nothing and shows the prompt, and cancelling still ends the loop. Any rows earlier runs may have left under the old table or under pAppName keys will not be read, so those users are asked once more. That seems acceptable, but existing installs deserve a look. Other callers or setup code that refer to the old table name probably need the same correction, and that is worth a search.

A test on a fresh schema that has the user table should answer the prompt once and then call ConnectSboAlt again. It should check that the second call does not prompt, and that the row's Code equals the derived name. A second case should store credentials that fail and confirm the row is deleted and exactly one new prompt appears. Counting the prompts with a timer that answers the dialog would pin down both behaviours.